The Android map-navigation dependency exposes the Waze store fallback through a public static property named `WAZE_URL_STORE1`. That name looks like an accidental duplicate of the private constant it wraps and does not follow C# property naming. The app-launch helper also has a misspelled parameter, `secundaryUrl`. I want both names cleaned up to read naturally. Launch behaviour must stay exactly the same, including the store fallback when Waze is missing.

Right now the class has a private constant `WAZE_URL_STORE` and a public static property `WAZE_URL_STORE1` whose getter just returns that constant. The Waze branch of the navigation method builds a query URL from `Config.WazeRoute` and the pin coordinates. It then calls `LaunchApp(url, WAZE_URL_STORE1)`. `LaunchApp` tries the primary URL and catches only `ActivityNotFoundException`. It tracks the error and, if `secundaryUrl` is not empty, recurses once with the secondary URL and an empty fallback. The "1" suffix and the upper-snake casing make the property look like a copy-paste slip. The parameter name is a misspelling, so both are readability problems rather than functional ones.

I'll rename the property to `WazeStoreUrl` and keep it public and static, pointing at the same constant. I'll rename the parameter to `secondaryUrl` at its declaration and at both uses inside the catch block. Renaming the constant itself would reach into the private surface for no gain, and removing the property would change the public API. So the cleanest option is a pascal-cased property that keeps the same meaning. Because the property is public, I still need to search the solution for other references to `WAZE_URL_STORE1` before renaming. Any caller outside this class would break at compile time. No behaviour changes, including the empty-coordinate case for a null pin. A test, if added, should check that `WazeStoreUrl` returns the same value as the store constant.